In the lineup screen, after a player's info popup is opened and closed with its Use button, swiping between sections stops working. Dragging from Home toward Lineup does nothing, and the app is stuck on one section. Closing the popup that way should let the sections swipe again.

The popup's Use path in LineupPlayerPopUp fires LineUpEventManager.ChangeCardEvent when LineUpManager.instance.CardPressed is set, then clears CardPressed, hides popUpBlackBg and deactivates the popup. It never restores SectionManager.canSwipeSection. Opening the popup probably turns swiping off, and some other close path probably turns it back on, though I still need to confirm both. The Use route skips that, so the flag stays false. The smallest fix is to set canSwipeSection to true in that close routine, next to hiding the black background. It should run whether or not a card was pressed, so it goes after the CardPressed block and not inside it.

The existing LineupTests scenario already opens the popup and closes it with PopUpCloseButton. I'll extend it to press a lineup card (LineupMagicGrid/LineupCard(Clone)), press InfoButton and then PopUpUseButton. Then it drags HomeButton to LineupButton and checks that SectionManager.currentSection.name is Home.